The keyed lock lets a thread take the same key again while already holding it, but the first release frees the key entirely. An outer holder then loses its lock while it still expects to hold it. Release should only free the key once every nested acquisition is released.

Today each locked key maps to an EventAndThreadId holding a ManualResetEvent and the owning thread id. When the acquiring loop finds the key already held by the current thread, it simply breaks, so re-entry succeeds. The release path, though, removes the key from _lockedKeys and sets the event whenever it finds an entry. After a nested acquire, the inner release therefore wakes waiters and lets another thread take the key while the outer scope is still inside its critical section. Re-entry is allowed, but nothing records how deep it goes.

I'll keep a mutable Count on the entry, starting at 1 for the first acquisition and incremented on the re-entrant path. Release decrements it and only removes the entry and sets the event when it reaches zero. Both changes happen under _lock, so the plain int needs no extra synchronization. Releasing a key that has no entry still does nothing. A test should take a key twice on one thread and release it once, then check that another thread stays blocked until the second release.